Several source files in the diagram editor carry using directives for namespaces they no longer reference. That clutters the headers and creates apparent dependencies on online, fieldbus, printing, undo/redo and hardware-support namespaces. The imports should be tidied up without changing any behaviour.

This file imports a long list of namespaces: Core.Extensibility, DeviceIdentification, Core.ObjectReferences, DiagramEditor.Online, ElreVia.Online, DeviceObjectWin, FieldbusManager, UndoRedo, MessageService, Core.Printing.PrintsGeneric and NextoHardwareSupport. None of these appear to be used by the code here any more. Stale imports make it look as if the file depends on those assemblies and areas, and they hide which namespaces actually matter. I drop only the ones I can confirm are unused and keep System.Windows.Forms, Core, Components, Objects, DeviceObject, Devices, Options, CodeBase and Forms.

The same cleanup applies elsewhere. A messages customization file has an unused Core.Message import. A verifications file uses a bare `using AP;`, which I replace with `using static Evsatro.DiagramEditor.AP;` so the members of AP resolve explicitly, probably because AP is a type rather than a namespace. This is purely about compilation. The real check is that the solution still builds with no new errors and no ambiguous type resolution, especially for extension methods, which can silently disappear when their namespace is removed.